The battle test checks that untrained soldiers in the second friendly camp get no damage bonus or reduction. It does not check the bonus from their generals' formation row. Units led by generals in the Middle row should enter the fight with 25% more defence. We want the test to confirm this so the row bonus can't silently stop applying in battle.

Right now the test looks at fight.m_akCampMy[1]. It checks that a general with TypeID 100002 is there. It also checks that every non-general unit has (0, 0) for DamageAdd and DamageSub, since the soldiers are untrained and have no base or equipment bonus. Then it runs the fight to a win. Nothing confirms that the heroPosPRM row bonus reaches the soldiers. The formation UI test in the other file expects the infantry's Middle row (heroPosPRM 21, branch 1) to show defence up 25% and hp up 25%. Battle should match that.

I'll add one more Assert.All over the same non-general units. Each unit's Defense should equal ShiBing_DEF from ShiBingDataManage for its TypeID, times 1.25f. I'm reading the base from the data table rather than hard-coding numbers, so the check holds for any soldier type in that camp. This exact float equality assumes the battle code computes defence as that same product. I still need to confirm that in the unit setup code.